In the list form, pressing Delete or Insert while typing in the search box fires the delete or insert action instead of editing the search text. A user correcting a search term can start a record deletion by accident. These keys should act on the text while the search box has focus.

The form's key handler sends Insert to btIncluir_Click and Delete to btExcluir_Click, whatever control has focus. The comment above it notes that these shortcuts call the click handlers directly, even when the buttons are disabled. So when the user presses Delete in tbLocalizar to remove a character, the delete flow starts. Insert in the search box starts a new record instead of toggling overwrite mode. The cause is that the form-level handler is not aware of focus. It probably sees keys before the child control does, but the preview setup still needs a look.

The smallest fix is to skip those two shortcuts when tbLocalizar.Focused is true. That keeps them working everywhere else on the form. F2, F5 and Escape do not clash with normal text editing, so I leave them alone. I could check for any focused text box, but tbLocalizar is probably the only editable field here, so I keep the check targeted. A test should confirm three things. Delete and Insert with the search box focused change only the text. The same keys with the grid focused still trigger exclusion and inclusion. F2, F5 and Escape behave the same in both cases.